The third-party app icons in the update list (Chrome, Google Drive, Norton, XTU, XSplit, CPU-Z, WTFast) are built from pack URIs written with only two commas after "application:". The correct pack URI form for an application resource uses three commas. These resource URIs should be well-formed so the bundled PNGs load reliably. The same malformed form appears in many other image and icon references across the app, and all of them should be corrected together.

In this switch on ui.name.ToLower(), each recognized third-party product gets its icon through ucForm1.SetIcon with a Uri of the form "pack://application:,,/Images/third_party/…png". The documented authority for the application pack URI is "application:///", which in pack syntax becomes "application:,,,". With two commas the authority is malformed. That probably makes resolution fail or depend on lenient parsing, and a failed load would leave the tile without its intended image. Elsewhere the project catches such failures and falls back to dt12.png or icon_Error.png, but those fallbacks use the same two-comma form.

The fix is to write the canonical three-comma form for every case: gchrome, gdrive, nis, xtu, xsplit, cpuz and wtfast. I'm keeping absolute pack URIs and not switching to relative URIs or a shared helper. The other call sites all build the same absolute string inline, and the smallest consistent correction is to fix the literal everywhere. A helper would be a wider refactor than this needs. The case labels and the SetText call stay as they are.

The same pattern exists in other controls, the image converter, the message window icons including the skin-coloured ApIco.ico, and the wnd_setting images. Those need the same correction so no malformed URI remains. A search for ",,/" with only two commas should come back empty afterwards. A test should construct each of these Uris and load it as a BitmapImage, checking that the resource resolves without falling back to the error icon.